The code that reads the native license-info, feature, client and host id structures is cluttered with pointless nested pointer casts and duplicate reads. It is hard to check offsets against the native layout. It should be simplified so every field still reads the same bytes.

Right now the license-info constructor reads strings with expressions like new string((sbyte*)((sbyte*)pLicenseInfo + 2064)). Adding an int to a sbyte* already gives a sbyte*, so the outer cast does nothing. The license type read at offset 0 casts to sbyte* only to cast straight to int*. The sibling constructors for features, client users, leases and queues repeat the same pattern. The host id converter casts a byte offset to _LMX_HOSTID* and then back to sbyte* for the string read. The feature reader also reads the client and server host id counts twice, once into the properties and once into locals.

I'll drop the redundant casts and keep a single (sbyte*) cast plus the offset. I'll pass the already-read count properties to ConvertHostids instead of re-reading them. I'll keep sbyte* locals in the host id converter. I'm not adding a shared read helper, because a per-field inline read keeps each offset next to its field, which is what reviewers compare against the layout. Every offset and the 784-byte stride stay exactly as they are. The real risk is changing precedence or an offset by accident, so a test should fill a buffer with known text and ints at the documented offsets and check every field.